The remoting sample connects to its scene but never subscribes to the scene's two image-loaded events, so their feedback never reaches the window. The sample should subscribe to both events when it connects. Closing the window must also keep working after the host has gone away, and not fail while tearing down.

When the user clicks Connect, the form unloads everything, loads /Net_Remoting_1, activates it and hooks scene_Callback. It then activates the scene. It never subscribes to Ext_ImageLoaded1 or Ext_ImageLoaded2, so the callback is wired up but nothing is routed to it. I'll subscribe both events right after attaching the callback and before the final Activate. That ties the order to what the host sees: unload, load, activate, two subscribes, activate. Dispose already calls UnsubscribeAllEvents. Once events are really subscribed, a dead host makes that call throw, and the form would then fail to close. I'll wrap only that call in a try/catch so the callback is still detached and disposal carries on.

On the test side, Connect can no longer assume a fixed four lines. It should read everything the host printed since the mark through LinesSince. The existing test needs its expected sequence updated, including the Scene-prefixed subscribe lines. I'll also add a test that connects, stops the host while disposing the form, and asserts the form ends up disposed.